The girth (Abwicklung) tool should also accept sheet segments whose axis line lies on layer TELVOVAN_DEF instead of TELVOVAN_DEF2. Today it is not clear that such sheets are handled at all, and they probably end up with no pattern. For them, the tool should take the sheet length from that axis, show the message "Achtung: Objekt ist unvollständig, bitte Länge kontrollieren" so the user checks the length, and still draw the girth pattern with the correct width. This matters because older or partly converted drawings still carry axes on TELVOVAN_DEF.

The test helper SheetBlock builds a sheet segment the way the sheet tool leaves it. That is a block holding a closed outline polyline, an axis polyline and the telvovan_def2 marker carrying the section, axis, radius and material data. Right now it always creates layer TELVOVAN_DEF2 and puts the axis there. So I cannot use it to build a sheet whose axis sits only on TELVOVAN_DEF, which is the case I need to cover.

I am adding an optional axisLayer parameter that defaults to "TELVOVAN_DEF2". The helper then adds that layer and puts the axis polyline on it. With the default, every existing caller keeps building exactly the same block, so no other test changes. A separate helper would copy the whole block setup for one differing layer name, so the optional parameter is the smaller and clearer choice. I am also updating the summary comment to mention TELVOVAN_DEF.

For the test itself I am extending the existing fact that already collects the tool's messages: wrong layer, empty pick, scaled block, and thickness without values. The new case is another message-plus-outcome check, and that fact already opens the girth control and sets up the draw button and note label. Each fact runs through RanInChild, so adding a case there avoids the cost of another child run. I am renaming the fact with an AxisOnDef suffix so the name still lists what it covers.

The new sheet is BL4_1-1, inserted at 0,1500 so it stays clear of the earlier objects. It is 800 long and 50 wide. Its section is "2;0,50;0,0;0,0;40,0", its axis data is "150,150;0,0", its radius is "200", its material is ST_EDGE, and its axis layer is TELVOVAN_DEF. The select button then clicks at 0,1520, which falls inside the 50-wide outline.

Drawing at 0,0 should raise exactly one dialog with caption "CALDATEC - Abwicklung", button OK and text "Achtung: Objekt ist unvollständig, bitte Länge kontrollieren". That pins down that the case is a warning and not a hard failure. After the dialog, the test looks for the single block reference whose name starts with "SGIR" and checks that its BREITE attribute is "800". That proves the 800 length reached the pattern, though the outline is 800 long as well as the TELVOVAN_DEF axis.

Using Single is valid because the earlier cases in the same fact leave the model space count unchanged, so no other SGIR insert should exist at that point. The final assertion that Host.Errors is empty must still hold, which means the fallback path must not log an error. On the production side, the girth reader presumably needs to look for the axis on TELVOVAN_DEF when none is on TELVOVAN_DEF2, and raise this warning. I still need to check how it currently picks the axis and where messages are raised, so the new message goes through the same dialog route the test answers.